The migration engine library that the PoweredBy services consume now publishes its types under the root namespace mireza instead of MelveVia.Migrate. Code that still imports MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Core, or fully qualifies types with the old prefix, no longer resolves against the current library and the solution fails to build. Every reference needs to point at the new namespaces, with no change in behaviour, so the services compile and keep behaving exactly as before against the updated library.

Right now ExchangeConnectionService imports MelveVia.Migrate.Migration.Core. In its connection-type switch it also spells out MelveVia.Migrate.Common.ExchangeVersion in full for each Exchange version from 2003 through 2016. Source connections map those versions to 10–14, and destination connections map them to 2–6. The library's root namespace is now mireza, with Common and Migration.Core kept as sub-namespaces. The old prefix therefore no longer resolves, and the file will not compile.

I could add a using for mireza.Common and drop the qualification on ExchangeVersion. I'm keeping the full qualification instead and only swapping the prefix, to mireza.Common.ExchangeVersion. The file probably qualified the type on purpose, to avoid an ambiguity with another ExchangeVersion in scope, and I don't want to introduce one. The numeric values, the ArgumentOutOfRangeException fallbacks and the unsupported-connection-type message stay exactly as they are. This is purely a rename. It matters that the enum members still carry the same names under the new namespace. That needs a check against the library, because a silent rename there would break the mapping.

The same rename has to cover the rest of the solution. The namespaces that move are MelveVia.Migrate.Common, its Mappers namespace, and Migration.Core with its Windows, Interfaces and TotalStats sub-namespaces. It reaches repositories, mappers, parameter models and the AutoMapper profile whose member configuration is typed on ExchangeVersion. Other MelveVia namespaces such as MelveVia.Grpc.Common are a different package and stay untouched. A test should pin the switch: each ExchangeVersion for Source and for Destination should produce the same integer as today, and an undefined enum value should still throw.